In the download dialog, the handler on the connected device is unhooked while the dialog is still closing, even when the user declines the cancel prompt and the dialog stays open. After that, the open dialog no longer hears about device changes. The cancel prompt dialog is never disposed, and the registry key read for the default folder is left open. Next is also enabled for a selected file that has no description. All of these need fixing.

Today the dialog overrides OnClosing and unsubscribes ConnectedDevice_DeviceInformationChanged there. OnClosing runs before the close is final. The closing logic can set e.Cancel = true when the user declines the cancel prompt, and in that case the form stays open but has already lost its subscription. I'll move the unsubscribe into OnFormClosed, which only fires once the form has really closed. Keeping OnClosing and checking e.Cancel after calling base would be fragile, because other handlers may still flip it. The sibling configuration dialog has the same override, so it gets the same change, along with matching comments.

The cancelDialog created in the closing path is a form and is never disposed. I'll dispose it once its result has been read, after the branch that may set e.Cancel, so it is released whatever the user chose. The registry key opened to build the default FolderLocation is also never closed. I'll close it after the path is built. Wrapping it in a using block would also work, but the explicit Close keeps the existing structure. I'll check that no early exit inside that block skips the Close.

On the select-file tab, Next was enabled as soon as SelectedFile was non-null. It now also needs a non-empty FileDescription, and I must guard SelectedFile for null before reading it. Tests should cover these: a declined cancel still delivers device-information updates, a real close unsubscribes, and a file with an empty description leaves Next disabled.